The code that opens a book in a reader tab is hard to follow because many of its local names say nothing, or the wrong thing. There are numbered grids and panels, a path with a trailing "2", and a "max page" that is really the highest Unicode page. Selection buttons are named for searching, though they add notes, table-of-contents items and tags. The reader session calls the main window "nw". The related view-toggle code calls the navigation bar a "player region". I want names that match what each thing is, with no change in behaviour, so later fixes to the reader are less error-prone.

The method that opens a book reads the saved page into `targetPage`, resolves the PDF path into `finalPdfPath2`, and reads the highest Unicode page into `maxPageNum`. It then builds the tab. The tab has an outer `grid3` with a toolbar row and a content row. The toolbar holds a `WrapPanel` called `stackPanel2`, and the content row is `grid4`, with text, splitter and PDF columns. The selection popup buttons are named `btnSearchInBook`, `btnSearchInToc` and `btnSearchInTags`, but they are wired to `OnAddNoteClick`, `OnAddTocItemClick` and `OnManageTagsClick`. `btnFontSettings` opens the Unicode realign preview, not font settings. None of this is a bug, but every reader of this method has to translate the names before reasoning about layout or wiring.

My approach is a straight rename. `targetPage` becomes `lastPage`, since it is the last page read, not a target. `finalPdfPath2` becomes `finalPdfPath`, and `maxPageNum` becomes `maxUnicodePage`. The grids become `tabGrid` and `contentGrid`, and `stackPanel2` becomes `navigationBar`. `panel1Border` becomes `textPanelBorder`, and the buttons become `btnAddNote`, `btnAddTocItem`, `btnTags` and `btnUnicodeSettings`. I leave conditions, column widths and visibility toggles exactly as they are. I also shorten the fully qualified `ObsaRex.Services.ThemeService` calls and the `Views.` prefixes on `AuthorsWindow` and `AddBooksWindow`. That needs a check that the right namespace imports exist in this file, otherwise it will not compile. In `BtnGlobalAddBook_Click`, `custom` becomes `addBooksWindow`.

I could restructure the method, for example by pulling toolbar construction into helpers. That would mix a behavioural risk into what should be a reviewable, purely cosmetic change. Renaming keeps each step checkable.

The wider effect is in `BookReaderSession`, whose initializer fields are set by name. `nw`, `tabItem2`, `grid3`, `grid4` and `stackPanel2` become `mainWindow`, `tabItem`, `tabGrid`, `contentGrid` and `navigationBar`. Every use inside the session has to follow, including `editor.Owner`, `_database.AddNote`, `LoadSidebarNotes`, `LoadSidebarBookmarks`, `RefreshGlobalToc`, the snackbar and `Dispatcher.BeginInvoke`. `nw` in particular is used widely, so I will probably lean on the compiler to find every reference. The view-toggle code has its own locals, `contentGridInner` and `playerRegionWrap`, which I rename to match. Its comment should say the first toolbar `Panel` holds the navigation controls, not a player.

The edge cases are the implicit contracts that renaming must not disturb. `tabItem.Tag` carries a `Func<int>` for the current page. The content grid's `Tag` carries the `FitPage` action, and the toggle code invokes it as `resizeAction`. The outer grid's `Tag` carries the `Action<int, string, bool>` that wraps `NavigateTo`, used when a book is reopened. The toggle code also finds the content grid and navigation bar by position and type: the first `Grid` among the tab grid's children, and the first `Panel` inside the toolbar `StackPanel` under a `Border`. Those lookups depend on tree shape, not names, so the children must keep the same order and types. The same three layouts must hold as well. A Unicode-only book shows column 0 alone. Side-by-side uses 1*, 5 and 1*. PDF-only shows column 2 alone, with the bar collapsed.

To verify, the project should build cleanly, with no stale session field names left. A smoke check should open a Unicode-only book, a PDF book in side-by-side mode and a PDF-only book, and confirm the column widths and navigation bar visibility. Toggling views should re-fit the PDF. Each selection popup button should open its dialog: note, bookmark, TOC item or tags. The settings button should open the realign preview. Reopening an already open book should still navigate it.